When a cashier picks cheque as the payment mode and then cancels the cheque details dialog, the sale still counts a cheque and leaves a grid row with no name, bank or cheque number. The cheque count then disagrees with the details that were actually recorded. A cancelled cheque should leave no trace: it should not be counted, no row should remain, and the cashier should be able to choose a payment mode again.

In the cheque branch (mode_comboBox1 value 2), `_nb_cheq` goes up before `Form_cheque_encaiss` is shown. Only the OK path fills `cheq_nom`, `cheq_banq` and the row's NOM, BANQUE and num_cheque cells, and adds to tab_cheq. So a cancel leaves the count one too high and a half-filled row in the grid. The total is rebuilt from every grid row plus mt_accompte, so that orphan row probably also gets into the amount. I'll move the increment inside the OK branch, so only confirmed cheques are counted.

For the cancel path, I'll delete the row with `row.Delete(false)`, put focus back on `mode_comboBox1`, and return early. The return matters because it skips the total rebuild and whatever follows it in this handler. Doing it this way is simpler than keeping an empty row and patching the count later. Someone still needs to check that `Delete(false)` removes the row without a confirmation prompt and without firing events that run this logic again.

A test should cancel the dialog and check that `_nb_cheq` does not change, that the row is gone, and that the total is unchanged. A second test should confirm the dialog and check that the count goes up by exactly one.